The item detail screen reads its data through field names that the shared record model no longer uses. The model now exposes generic names such as TypeCode, AddressLine1/AddressLine2, Info1–Info3, Number1–Number4, Amount/Label, Value1/Value2, Comment and StatusNote, and the catalog, scan and photo screens already use them. The detail screen has to follow so the project builds again. The header text and every row in the detail table (item, lot, transfer, reference and remarks) must look exactly as before, with the same labels, order, formatting and conditions.

The detail fragment builds a three-line header from the item's title, origin and destination. It then fills a DetailsBuilder with rows from the item (dettaglioMiele), its per-row records (row2 and row), its lots (lotto) and its transfer details (trasf). All of these reads use descriptive names such as Origin, Destination, Kind, Variety, Grade, Season, Reference, ReferenceNumber, Notes and Remarks. For lots they are Count, Units, Weight, NetWeight, Quantity1–4, Unit1–4, PrimaryCount and SecondaryCount. For transfers they are Sender, Receiver, Notes and Amount. The other consumers of AppState2 already read from the renamed members, for example Items, Id, TypeCode, Info2, Code, Comment and Date. So the record types have probably been moved to a generic naming scheme, and this fragment is one of the places still using the old vocabulary.

The fix is a pure rename of member accesses, with no change to what is displayed. The item mapping is Origin to AddressLine1, Destination to AddressLine2, Kind to TypeCode, Variety/Grade/Season to Info1/Info2/Info3, Reference to Extra, ReferenceNumber to Number1, Notes to Comment and Remarks to StatusNote. On the per-row records, Location becomes Reference. That one is easy to get wrong, because the item's old Reference is now Extra, so I need to keep the two straight. On lots, Count, Units, PrimaryCount and SecondaryCount become Number1 through Number4, Weight and NetWeight become Value1 and Value2, and each QuantityN/UnitN pair becomes AmountN/LabelN. On transfers, Sender and Receiver become AddressLine1 and AddressLine2, Notes becomes Comment, and Amount becomes Coordinate1. That last name is unclear for a monetary-looking amount, so I want to confirm in the model that it really carries the same value before relying on it.

I could add compatibility properties with the old names on the model and leave this screen alone. But the other screens have already switched, and two names for one field would invite drift. Following the single new vocabulary is cleaner.

Every condition has to survive the rename unchanged. The TypeCode comparison against the same lookup string picks the label set in three places. The zero check on Number1 decides whether the reference number is appended. Each AmountN row is added only when it is nonzero. The combined count row is added when Number3 or Number4 is nonzero, but only positive values are written into it, so a lone negative still yields an empty value. The transfer description and amount rows are gated on Coordinate1 being nonzero. The types also have to match. Number1 and Number2 are cast to int, AmountN needs a ToString overload taking a format string, and Value1, Value2 and Coordinate1 go through the AddRow overload with two decimals. If any new member has a different numeric type, the output would shift quietly, so I will check the declarations.

The explanatory comments still speak of Origin, Destination and reference numbers. They still describe the behaviour, but they now point at names that no longer exist, and I should probably adjust them to avoid confusion. Any other screens still using old member names will need the same treatment, and the compiler will point them out.

A good test renders the detail table for a fixture item and compares each row's label and value. The fixture should have a non-empty Key and a TypeCode both equal and unequal to the lookup string. It should include Extra with Number1 both zero and nonzero, and lots mixing zero and nonzero amounts, including a negative Number3 with zero Number4. It also needs transfers with zero and nonzero Coordinate1, and a StatusNote. The test should pin down that Reference on the row records, not Extra, fills the 9539 row.